The formation display has two faults. It throws a null reference when laying out a formation in which some marker slots are empty. It also stays subscribed to formation-change events after being destroyed, so later formation changes reach a dead object. Both should be handled cleanly.

In the layout loop, each position's X/Z is computed and then written straight into m_Markers[i].transform.localPosition. The nearby comment already says slots are only spawned for non-null markers, so null entries in m_Markers are expected. Dereferencing one throws and aborts the rest of the layout. I'll guard just the position assignment with a null check and leave the slot-count check that follows as it is. Skipping null markers in that one place is narrower than filtering the array up front, which would shift indices relative to DisplayedFormation.Positions.

Separately, when m_ActiveUserFormation is set, the display probably subscribes SetFormation to InventoryEvents.Instance.OnFormationChanged, but nothing unsubscribes it. I'll add a virtual OnDestroy that removes the handler under the same condition. I should check whether InventoryEvents.Instance can already be gone during shutdown. A test should lay out a formation with a null marker without throwing, and should confirm that a destroyed display no longer receives OnFormationChanged.